The generated IFC entity parsers still log parse failures under the message type `ERROR`, but the messages type now names that level `Error`. That leaves these readers out of line with the shared naming, and they will probably no longer build once the old spelling is gone. Every schema version's readers should report unparseable fields under the renamed level. Parsing and fallback behaviour must not change in any way.

The parse routine for IfcDerivedUnitElement reads its two arguments, `unit_1` and `exponent_2`. A missing argument is read as "$". When `ImportIO.TryFromIfcString` fails, the routine clears `ok`, logs a message through `Messages.Handle(Messages.Type.ERROR, …)` and falls back to a Null entry, with `NotIfc.IfcId.Null` or 0 as the value. The only thing that has to change is the enum member name. The message text, the fallback values and the `ok` flag stay exactly as they are.

I will not add an alias or keep the old member around for compatibility. The same rename has to reach the other schema namespaces: Ifc2x3, Ifc4x3Add2 and the other generated readers. Some of them call `Obtevia.Messages.Handle` with a qualified `Obtevia.Messages.Type`, and some use bare `Messages`. Each call site needs the new name whatever form it takes. The generator template that produces these files also probably needs the same change, or the old spelling will come back the next time the code is regenerated. I still need to check whether any other code refers to `Type.ERROR`. A test should feed a malformed or short argument list to this parser and check three things: an Error-level message is recorded naming the entity and the bad string, `ok` is false, and the instance is still built with Null entries.